The helper that clicks inside the Flash player hosted in a WebBrowser control is hard to read. MakeLParam takes parameters named p and p2, even though its doc comment talks about x and y. GetFlash and TryClick use h1 through h4 for the window handles they walk through, which hides what each handle is. Anyone maintaining this has to rebuild the window hierarchy in their head. Please make the names describe what they hold. Behaviour must stay exactly the same: the same window lookup, the same messages, the same lParam packing.

MakeLParam currently returns (p2 << 16) | (p & 0xFFFF). Its summary already says it packs x into the low 16 bits and y into the high 16 bits, and TryClick calls it as MakeLParam(position.X, position.Y). So p is x and p2 is y, but a reader only finds that out by matching the shifts against the comment. GetFlash calls FindWindowEx four times, starting from the WebBrowser's handle and then from each previous handle, to reach the "MacromediaFlashPlayerActiveX" window. The chain goes through "Shell Embedding", "Shell DocObject View" and "Internet Explorer_Server". Each handle is a numbered h variable, and TryClick reuses the name h4 for the result.

This is purely a naming problem, so I'll rename rather than restructure. MakeLParam's parameters become x and y, matching the doc comment. The handles in GetFlash become shellEmbedding, docObjectView and explorerServer, after the window class each one is. The last FindWindowEx call can be returned directly, because its temporary added nothing. In TryClick the handle becomes flash. I considered folding the chain into a loop over class names. I'm not doing that, because spelling out each step keeps the hierarchy visible and matches how it is written now.

Edge cases stay as they are. If any step in the chain fails, FindWindowEx gets IntPtr.Zero as its parent for the next call. This happens today and still happens after the renames. TryClick checks only the final handle against IntPtr.Zero and returns false when it is zero. The argument null check, the WM_LBUTTONDOWN/WM_LBUTTONUP pair with wParam 0, and the bit arithmetic are all unchanged. The arithmetic has the same operands in the same positions. MakeLParam and GetFlash are static and appear private, so callers outside this class probably aren't affected, but a quick search for other uses is still worth doing.

A test should check MakeLParam(10, 20) against the value in its doc comment, 1310730. It should also check that a negative or over-16-bit x is masked to its low 16 bits. Testing GetFlash and TryClick needs real windows, so checking TryClick's null argument and its false return when no Flash window exists is probably enough.